The tests override which program CallPythonScript runs in place of python by poking its private static pythonPath field via reflection. The same reflection call is copied in the base test class and in a module test. It should live in one place so tests can swap the program without repeating the fragile reflection.

Right now the Rodada base class sets pythonPath to "true" during setup so no real python runs. ModulosTests does the same thing again with an identical GetField call using NonPublic and Static binding flags, but points it at a temporary shell script that writes a lot to stderr and then writes the module's answer into the file given as its second argument. If the field is renamed or its visibility changes, both copies break separately. The string lookup by name hides this until run time. I'll move the reflection into a protected static helper on Rodada with a short comment saying what the program is for. Setup and the module test will both call it. Then ModulosTests no longer needs System.Reflection. Rodada still uses BindingFlags inside the helper, so its own import stays.

I'm keeping the reflection rather than adding a public setter to CallPythonScript, because that would open production code to tests. Behaviour should not change. Setup still installs "true" before Cena.Limpar and Bomba.Montar. The noisy-reconhecedor test still replaces it afterwards, and each test's setup resets it again. The existing tests already cover this, since they depend on the override working. No new test is needed.